Sorting profession types fails or gives unstable results when some types have no base job. The comparer returns -1 for a missing base job whichever side it is on, so it contradicts itself. Types without a base job should come first, consistently, and compare equal to one another.

In the delegate passed to types.Sort, I look up GetBaseJobFromType for a and then for b. If either lookup returns null, the delegate returns -1. So comparing a typed entry against one with no base job says "less" in one direction and also "less" in the other. That breaks the antisymmetry List.Sort relies on. Depending on the runtime, it can throw an InvalidOperationException about an inconsistent comparer, or it just produces an order that depends on the input.

The existing comment already admits this asymmetry, and I want a fixed rule instead. A type with no base job sorts first. When a has none, I also check b: if b has none either, they are equal (0), otherwise -1. When only b has none, I return 1. The level comparison for the case where both have a base job stays as it is.

A test should sort a list that mixes null-base-job types with normal ones. It should check that the null ones end up at the front, that nothing throws, and that compare(x, y) equals -compare(y, x) for every pair involving a null-base-job type.